The admin chart in the pbAdmin scene cannot be exercised by the tests today, because the test host has no way to scroll the mouse wheel or drag across the screen. I want tests to be able to zoom and pan the chart and check where the camera ends up. The goal is that the chart zooms out no further than its least size, and that dragging pans the chart but never past its background.

Right now the host reads one command per line, such as click, type, pick, key, chars, wait and show, and runs a frame after each but wait, which returns after Engine.Run without one. None of these moves the pointer or turns the wheel, so the zoom and pan behaviour of ZoomCanvas on PbAdmin has no coverage. I will add a scroll command that takes an amount and a screen point, and a drag command that presses at one point, lets a frame pass, and releases at the other. Both go through Engine.Mouse, so the real input path is tested instead of calling the camera directly. show also needs to describe a Camera, meaning its x and y position and orthographic size rounded to two places, so an assert can compare a plain string.

The test scrolls at the screen centre and checks that orthographicSize equals minZoom. It then drags 160 pixels to the left and expects the camera at (0.3, 0). A last drag to a point far off screen checks that the pan is clamped inside the background, at (8.22, 5). Those numbers come from the scene's size, so the expected values depend on pbAdmin's layout.